The Main procedure still depends on the lorviDor.Debug and dorvaVik.Network.Manager namespaces, which the other procedures (home, battle, login) are dropping. Main should build without them and keep its Arena handling exactly as it is: listen on enter, stop listening on leave.

Main's OnEnter logs "进入Main流程" and registers onArena for Arena messages through a bare `network`. OnLeave unregisters it so the handler cannot trigger a second switch to battle. That bare `network`, and probably the Arena type, are found through the using directives I am removing. Home, battle and login now reach the shared managers through `Game.network`, `Game.player` and so on, and home and battle import Beltefen for the message types. I will do the same here: qualify both calls as `Game.network` and add `using Beltefen`. I could keep the old usings just for this file, but that would leave Main as the only procedure still on them.

The log call is already written as `UnityEngine.Debug.Log`, so dropping lorviDor.Debug should not make `Debug` ambiguous. Register and UnRegister must keep using the same onArena delegate so they still pair up. A test should check that entering Main registers the handler once, and that after leaving, an incoming Arena no longer switches to battle.